When the cached market price cannot be fetched, the wallet's fiat label always says "Cached GBP estimate unavailable", even when the user's display currency is something else, such as USD. The message should name the chosen currency. Wallet connection should also open the wallet file for the network captured at the start.

In RequestMarketPrice's failure path, the catch block writes a fixed "Cached GBP estimate unavailable" into walletFiat. Any other display currency gets a misleading message. The fix is to build the text from DisplayCurrency so it matches what RenderWalletPrice shows on success. A test should set settings["DisplayCurrency"] to "USD" and swap in a PmcMarketClient whose transport throws. Then, after RequestMarketPrice runs, it should wait for the label to read exactly "Cached USD estimate unavailable".

In the connect routine, the engine is built from locals `directory` and `network`, but Connect receives WalletDatFile. That property is probably resolved later from the current UI state, so if the network selection changes while the task runs, it could point at another network's file than the one the engine was made for. I'll pass Path.Combine(directory, network, "wallet.db"), which ties the file to the same captured values. I still need to check that this path matches what WalletDatFile yields for the same network.